The detail-line drawing tool takes its elevation from an argument named "z". That name is terse and does not match the descriptive argument names the other tools are moving to. Callers should instead pass the elevation as "height". It stays optional and defaults to 0.0. Validation errors should refer to "height" so that a client knows which argument to fix.

At present DrawDetailLines reads an optional "z" property from the JSON arguments and defaults it to 0.0. It rejects NaN, infinity, or an absolute value above 1e6 with a message that names "z". It then uses that single value for both ends of every segment, so all the lines come out horizontal. Other handlers are being renamed in the same direction, "kind" to "viewPlanType" and "index" to "markerIndex". This one should follow so that the tool surface reads consistently.

I'll change only the property name the handler looks up and the wording of the error message and the comments. The local variable stays z, since inside the geometry code it is still the z coordinate. I'm not keeping "z" as a fallback alias, because the sibling renames don't keep their old names either. A caller that still sends "z" will now be silently ignored and get 0.0, so the tool's argument schema probably needs updating to advertise "height". Tests should pin three things: "height" sets the elevation, omitting it gives 0.0, and an out-of-range height reports "height is outside the allowed finite range."